The behaviour nodes no longer build because they use `CompStatus` member names that the enum does not declare. Some files write `Running`/`Success`, and at least one writes `RUNNING`/`SUCCESS`. Every node should use the names the enum actually declares, so the AI project compiles again without any change in node behaviour.

This hold node in `game.ai.firefx` does the following today. On start it sets `ctx.status` to `CompStatus.Running` and locks `attackCollection`. Each update, while running, it advances time through `TimeUp`. When the hold ends, it unlocks and sets the status to `Success`. It returns `BehaviorStatus.Success` once the status is no longer running and `Failure` otherwise. The logic is fine; the enum member names are what break the build. The enum's running and finished members appear to be `RUNING` and `COMPLETE`. Why the first is spelled that way is unclear. I am not renaming the enum or adding aliases, because the call sites don't agree on a single alternative spelling.

So I only swap the names here, in the sibling nodes in `game.ai.machine`, and in one bullet node and one time-scale node in `game.ai.firefx`. That bullet node also uses `BehaviorStatus.SUCCESS`/`RUNNING` where `Success`/`Running` are probably the declared names. The Lock/Unlock pairing and the return values stay exactly as they are. The main check is that the whole project compiles with no leftover old names; other files probably need a look too. A test should confirm two things. First, this node reports `Failure` while the key is held and `Success` after release. Second, `Unlock` runs exactly once.